Tapping an entry in the "today" care task list sometimes opens the wrong task. When the list does not show every row from the server reply, the action page receives the values of a different row than the one tapped. Tapping an entry should always open the task for exactly that entry, so carers record work against the right task.

At present the cbToday_ItemTapped handler takes e.ItemIndex, the position of the tapped entry in the displayed list, and uses it to index szRows, the raw reply rows. It then passes columns 1, 4, 5 and 8 of that row to CareTaskAction. The loop that builds the AreaDisplay entries walks szRows with iLoop and appears to check a date before adding an entry, so it probably skips some rows. Once a row is skipped, list position and reply row drift apart, and every tap after the gap reads the wrong row or may run past the end.

I want each AreaDisplay to carry the iLoop index of the row it came from, and the handler to read that index from e.Item. I could build a separate list mapping positions to rows, but it would have to be kept in step with the displayed items. Copying the four columns into AreaDisplay would also work, but the index keeps the existing szRows reads and column comment as they are. A test should use a reply whose first row is not listed, tap the first visible entry, and check that CareTaskAction gets the second row's columns.